The helper that runs commands through a hidden cmd window can hang. It reads stdout line by line, and it only drains stderr from inside that loop. If the child writes enough to stderr before stdout finishes, both processes stall, and the call never returns. The same helper also fails to start when the remembered working directory no longer exists. Both pipes should be drained so cmd never blocks, stderr should still be traced, and a stale working directory should not stop the command from starting.

Today the method starts cmd with redirected stdin, stdout and stderr. It writes the commands and closes stdin, then loops on streamReader.ReadLine(). Inside that loop, on the first line that passes the ':' filter, it calls errorStreamReader.ReadToEnd(). That call blocks until cmd closes stderr. So nothing reads stderr until stdout yields such a line. If cmd fills the stderr pipe first, cmd blocks writing stderr while we block reading stdout, and neither side moves. It is the classic two-pipe deadlock. Also, if no line ever passes the filter, stderr is never traced at all.

I'll start a background thread just before the stdout loop that does ReadToEnd on the stderr reader and stores the text in a local. I capture the reader in a local so the lambda doesn't depend on the field. After stdout returns null I Join the thread and trace the collected text once. I could use BeginErrorReadLine with an event handler instead, but that means rewiring the existing reader setup. A plain thread keeps the synchronous StandardError reader as it is. The thread swallows exceptions so a broken pipe can't crash the process, and IsBackground keeps it from holding the app open.

Separately, the working directory is taken from _workDirectory minus its last character, because the loop stores the last output line that contains no ':', likely ending in '>'. If that directory is gone, Start fails. I'll only set WorkingDirectory when Directory.Exists confirms it. A test should write a lot to stderr and check that the call returns, and that stderr text is traced even when no stdout line passes the filter.